The live-select reward list assumes every rank (C, B, A, S) has a reward defined for the chosen difficulty. If a song leaves any rank without a reward, building the reward list view crashes on a null item instead of showing the list. Songs should be able to omit rewards for some ranks. Those ranks should show no reward sprite and no bubble text, and the rest of the list should still build and display normally.

In the loop over RankList, Item comes from MusicInfo (getComboPresent, or the other lookup on the branch before it), and it can be null. The code already guards the name lookup: PresentName stays empty when Item is null. But the very next step builds a CItemSprite from Item.m_itemType, Item.m_itemID and Item.m_cardID without any check. So a missing reward throws right there, and the existing comment admits that every rank needs a reward. I could instead substitute a placeholder item or an empty sprite. Nothing in the code suggests a placeholder item exists, though, and a blank slot would still need a texture. The simpler choice is to skip a rank with no reward: add the sprite only when Item is non-null.

That creates a coupling problem. m_BubbleTextList has to line up with m_ItemList, so I also add the bubble text only when Item is non-null. Otherwise names would shift one slot away from their sprites. The cost is that item indices no longer match RankPos[i] once a rank is skipped. Positions stay correct, because each sprite is still given RankPos[i] when it is created. I'll rewrite the comments to say index alignment with RankList only holds when every rank has a reward. The GetMark block between these steps still needs a look to make sure it doesn't depend on Item. Any code elsewhere that indexes m_ItemList by rank also probably needs checking. A test should cover a song missing one middle rank: no exception, three sprites at the right positions, and bubble texts paired with their items.